In the turn-third send query screen, an empty search result pops up a modal "没有查询到数据！" box, for both the master query grid and the detail list grid. This interrupts users, especially when the detail grid reloads alongside the master. Empty results should just show an empty grid, with no popup.

Today, both query methods check whether `result` is null or the returned table has no rows. For the master grid that table is `MisTplscanoutmaster`, and for the detail grid it is `MisTplScanoutlist`. In either case the method sets the matching grid's `DataSource` (`gcTurnThirdMasterQuery` or `gcTurnThirdListQuery`) to null, shows an exclamation MessageBox, and returns. The box is modal and adds nothing beyond what the now-empty grid already shows. If the list query runs on its own after a master selection or refresh, it can probably pile up extra prompts.

The simplest fix is to drop the MessageBox calls and keep the null-out and early return. That way stale rows are still cleared and the row loop is still skipped. I won't swap the popup for a status-bar hint, since nothing in the code gives me one to reuse. A quick test should run a query with no matches and check that the grid ends up empty with no dialog, and that non-empty results still fill the grid as before.